In the level-3 unflagged path, tapping an item in the list writes whatever text is left in the answer entry back into that item's stored answer. This can overwrite the answer with text from an earlier tap. Opening an item should show its stored answer in the entry, as the other path already does, and never change it.

Near line 778, in the level-3 unflagged branch, the code sets this.SelectedObj.CAnswer from this.EntrFor_Answer.Text. Nothing in that branch fills the entry first, so the entry can still hold text from a previously tapped item, and that stale text goes into the model object bound to the list. The branch near line 418 does the opposite: after the choice chain it assigns EntrFor_Answer.Text from SelectedObj.CAnswer. Its comment even points out the reversed order as a known difference.

The fix is to make the level-3 unflagged path read from the model into the entry the same way, so opening an item only displays data. The assignment of SelectedObj.CNote from EntryFor_CNote.Text stays as it is. I will not change that here, though it probably deserves its own look. The comment near line 418 also needs updating, because it describes the reversed order that will no longer exist.

A test should tap item A, type or leave answer text in the entry, then tap item B along the level-3 unflagged path. It should assert that B's CAnswer is unchanged and that the entry shows B's answer.